The PowerBuilder folder overview tags its folders and queries its counts with item-type names that the rest of the macros no longer use consistently. Library folders are called PBLibrary or PBLibraryRef, the menu folder is PBMenuItem, and the structures folder is PBStructureItem. Other code now recognises library, menu and structure items as PBPbl, PBMenu and PBStructure. The overview should use those same three types, so that clicking a folder, counting its components, and filtering in code review and documentation macros all match the same items. Today the folders and the items they are compared against can fall out of step.

Right now the overview macro builds its list of requested kinds from PBProject, PBLibraryRef, PBApplicationObject, PBMenu, PBWindow and others. It uses the returned dictionary to make one folder per kind, and sets a Type on each folder. The PBProject entry becomes the "PBL" folder with Type PBLibrary. The PBLibraryRef entry becomes the "Application Object" folder. The menu folder is typed PBMenuItem and the structures folder PBStructureItem. Those folder types are then read by the helper that maps a folder type to the id list for counting. That helper has cases for PBMenuItem, PBStructureItem and PBLibrary, and it has a PBLibrary check that triggers the level-3 library sum.

The trouble is that library, menu and structure items are being unified under PBPbl, PBMenu and PBStructure across the PowerBuilder and documentation macros. That covers the component-list macro, large-script structures, the menu ancestor walk, shared-code filtering, and code review root selection. If this file keeps the old names, its folders carry types that no longer match anything downstream expects. The counts, the library-sum branch and the macro-support checks would then quietly go wrong. The lookup of application objects also still keys on PBLibraryRef, which probably no longer matches how PBL items are typed.

I will replace the names directly and not add translation code between old and new values. A mapping layer would keep two vocabularies alive and repeat the drift we already have. So the requested list and the `veItemTypesKeyExist` check use PBPbl in place of PBLibraryRef. The application-object folder reads `veItemTypes[VEItemType.PBPbl]`. The "PBL" folder gets Type PBPbl, the menu folder PBMenu, and the structures folder PBStructure. Several other places must move in step with this. The type-to-id helper's cases become PBMenu, PBStructure and PBPbl, and its application-object case returns the PBPbl id. The library-sum condition tests PBPbl. The component-list macro, `CanSupportedVeItem` and `GetItemTypeForSelectedRoot` in code review, and the menu filters all switch to the same names.

One subtlety is that PBPbl now has two roles in this method. It is a dictionary key, which feeds the Application Object folder. It is also the Type of the "PBL" folder, which is built from the PBProject entry. That is fine, because key and Type are separate. But the mapping helper must send a PBPbl folder to the PBProject id, and the application-object case must point at the PBPbl id. Otherwise the two folders would count each other's items. I should also check that no switch anywhere ends up with PBPbl or PBMenu as a duplicate case after the rename, since that would not compile.

A test should build the folder list for a PowerBuilder application and pin down each folder's Type: "PBL" is PBPbl, "Menu" is PBMenu, "Structures" is PBStructure. It should also assert the id string the mapping helper returns for each. In particular, the PBPbl folder should take the library-sum branch, and its count should cover items under PBProject.